The handler that rebuilds this sheet section when a different option is ticked never seems to run. Its current name probably doesn't follow the naming convention that the form's button-click dispatch looks for, so ticking an option leaves stale rows. The handler needs to be found and run on that event again.

Today the method is called HandleCellChanged. It takes the spread, the declaration info, the shared info, the period and the 0-based idxRow/idxCol of the edited cell, and it works with a row cap of 20. The logic itself seems fine. The problem is probably that the host resolves handlers by a fixed name pattern, such as ButtonClick_N, ExportXML_N, CellChange_N or AutoBindData_N, rather than through a typed interface. A descriptive name would then never be matched. Sibling binders are being renamed the same way, to ButtonClick_20, ButtonClick_16, ButtonClick_12 and ExportXML_0, which supports that reading.

I am renaming it to ButtonClick_20 and keeping the signature and body exactly as they are, because the lookup most likely matches on name and parameters. Adding a wrapper would leave two candidates for the dispatcher. I still need to check for any direct callers of the old name, and I need to confirm the dispatcher really uses index 20 for this form. A test should trigger the button-20 event through the real dispatch path and check that the section is rebuilt for the newly ticked option.